No background music plays today: the menu should play its intro loop and a run should play the game loop, and the music should keep repeating. Without it, the music volume setting has nothing to act on, and the game feels silent. The music that is playing should also appear in the screen description that tests read.

The scene builder creates the SoundManager root with four child AudioSources: SoundFXPlayer, MusicPlayer, CashRegisterPlayer and PowerUpFXPlayer. Each one is added bare, so the MusicPlayer does not loop. Nothing starts music either. MenuManager can pick the track at startup: gameLoopAudio when GameManager.CurrentState is Playing, introLoopAudio otherwise. For that to hold for the length of a menu or a run, the MusicPlayer's source has to loop.

The simplest fix is to set loop on the source while the scene builds it, only for "MusicPlayer". The one-shot effect players must not loop. I'd rather not re-queue clips in code. GameHost.Show should print "music: <clip>" when the MusicPlayer is playing. Tests can then assert "music: GameIntro" on boot and "music: GameMusic2" once a run has started.